Calling CancelAsync on a CalendarItem that was opened by its id never raises CancelCompleted, so anyone waiting on that event hangs. Completion should be reported through CancelCompleted however the item was created, including when it is loaded by id.

Today CalendarItem's private Implementation getter loads lazily on its own. When _Implementation is null it calls InitializeImplementation, which fills the field only through the SetImplementation override, and then it returns the field. That path never goes through the base Item's loading, which is probably where WireEvents runs and subscribes the handler that forwards the implementation's CancelCompleted. The doc comment on CancelAsync even admits that the event is reported only if WireEvents has subscribed it. So an item built from an id reaches CancelAsync with an implementation but no forwarding handler, and the event is lost.

I could call WireEvents from this local getter, but that duplicates the base class's lazy-load logic and risks wiring the events twice. Instead the getter will return base.Implementation cast to ICalendarItem, so Item loads the implementation and wires every event, CancelCompleted included. I still need to check whether the _Implementation field and the SetImplementation override are still needed. A test should construct a CalendarItem by id, subscribe CancelCompleted, call CancelAsync, and assert that the event fires within a timeout.